In a fight, when I open the action popup on one of my own fighters and then click an enemy fighter before pressing Defend, the defend goes to the wrong fighter. Defend should always apply to the fighter whose popup I opened, whatever else I clicked meanwhile. Otherwise players lose their defensive move without any clear reason.

The fight test script already opens the popup on "New Game Object[1]/Fighter[0]" and uses BtnRight, BtnLeft and BtnPower. The Defend path, though, probably reads whatever fighter is selected at the moment the button is pressed. Clicking "New Game Object[0]/Fighter[0]" while the popup is still open changes that selection, so the defend is lost or lands on the enemy. The fix is to have the Defend handler act on the fighter the popup was opened for, which the popup should keep, and not on the global current selection. I could block clicks on enemies while the popup is open, but selecting a target with the popup open is a real flow (SelectTarget, the attack prompt), so I keep those clicks working and only pin which fighter Defend uses. I still need to check the fight UI code for how the popup stores its fighter.

In the test I add steps before the last popup: click "New Game Object[1]/Fighter[1]", click the enemy "New Game Object[0]/Fighter[0]", press BtnDefend, wait 2. Then I assert that the s[6] screen contains FighterTag "防御". The screen count stays at 7, and the later PoolNum and BtnDefend checks on s[7] should still hold.